Changes made in the personal profile view, such as a new ACT value, gender, child status, language, two-sided use or a different personalization method, are causes for represcription. The view does not yet register these causes with the represcription module in a way that holds them until the view closes. The wanted behaviour is that these causes are collected while the user works in the view, and the user is asked about represcribing once, when closing. This avoids interrupting the user mid-edit and keeps represcription decisions tied to the closing flow the view already has.

Today the view model already takes part in closing. Its ConfirmClosing checks whether the selected personalization method is Act and whether AudibleContrastThresholdData has unsaved data. It then combines the base ConfirmClosing with represcriptionModule.Value.ConfirmClosing, and on success switches IsInteractive off. The view model also has a handler that returns true to ask the represcription module to drop its subscription. What it lacks is a place where it tells the module which causes belong to it and how they should be handled.

I want a private method that builds the set of causes the personal profile owns and subscribes with that set. The set is PersonalActValueChange, PersonalActivatedAud, PersonalActiveListeningActivation, PersonalActiveListeningDeactivation, PersonalChild, PersonalChildDetermination, PersonalChildManualUpdate, PersonalGender, PersonalLanguageChange, PersonalTwoSidedUse, PersonalizationChange and PersonalizationMethodChanged. I keep it in knownReprescriptionCauses so other code in the class can refer to it. The Subscription uses Subscriber.ViewModel and ReprescriptionMethod.AskUserWhenClosing. It passes LocalEventHandlerForReprescriptionModule as HandledBySubscriber and the delegate from PendingReprescriptionHandler() as PendingReprescriptionAdded. I choose AskUserWhenClosing over immediate handling on purpose: the ConfirmClosing path is where the user is already asked about the ACT value, so asking there about represcription fits. A method-level comment saying the causes are held until close documents that choice. I still need to check where this method is called, probably during initialization, and that it is called only once per view instance.

Bringing in the represcription subscription types seems to make the bare name PersonalizationMethods ambiguous in this file. Another type or member with that name is probably now in scope. To resolve it without renaming anything shared, I qualify the enum as CommonUI.Support.Personalization.PersonalizationMethods in the two command constructors, in the switch over the selected method, and in the Act check inside ConfirmClosing. An alias would be shorter, but the full name makes it unambiguous which enum is meant next to the represcription types. The behaviour of those branches stays the same.

The call to represcriptionModule.Value.ConfirmClosing uses named arguments, showErrorMessageBoxIfReprescribeInProgress and showReprescribeInProgressConfirmationBox. I change it to pass true, true positionally. The parameter names on the interface the module now resolves to probably differ, or the names no longer bind. I must confirm that the first parameter is still the error-message flag and the second the confirmation flag. If their order changed, the positional call would silently swap them, although both are true here, so the outcome would be the same.

Other code moves with this. PersonalProfileReprescriptionHelper now gets a constructor that takes Lazy<IReprescriptionModule> and Lazy<IClinicalDataManager>. Whoever creates the helper has to supply those, and registration or construction sites need a look. I also need to confirm that the known causes here do not overlap with another subscriber that handles the same causes immediately. Overlap could lead to double prompts.

Tests should pin down several points. First, that subscribing registers exactly these twelve causes with AskUserWhenClosing and Subscriber.ViewModel. Second, that a pending personal cause such as PersonalActValueChange does not prompt until closing and is raised from ConfirmClosing. Third, that ConfirmClosing still passes true for both flags. Fourth, that when LocalEventHandlerForReprescriptionModule returns true, the subscription is dropped. Finally, a test should show that the Act and Questionnaire commands still select the right personalization method after the enum is qualified.